In the loop that builds calibration points from SetPointDatas, each item is cast twice to IndicationCalibrationProbeSetPointData, into two locals that mean the same thing. Half the loop uses one and half uses the other, which makes it confusing to read. Collapse this to one clearly named variable, with no change in behaviour.

Inside the foreach over SetPointDatas, the code does `item as IndicationCalibrationProbeSetPointData` twice, once into `vm` and once into `setpointData`. The check-point filter uses `setpointData`. The CalibrationPoint construction then reads `vm.DSetPoint` and `-vm.DDeviation`. Both locals always hold the same reference, so nothing is wrong at runtime, but a reader has to stop and confirm that. The name `vm` also wrongly suggests a view model.

I drop `vm` and point StandardPoint and CalibrationValue at `setpointData`, since that name fits what the item is and the filter already uses it. The negated deviation stays as it is, so the curve keeps its sign convention. The `as` cast can still give null if an item is some other type. That behaviour is the same either way, and I am not adding a null check in this tidy-up. A test can confirm that a non-check set point with deviation -0.12 at set point 100 still yields the point (100, 0.12), and that check points are still left out of the curve.